On Mono, the device configuration window misbehaves in two ways. Numbers typed into the numeric boxes are sometimes ignored: if the user types a value and clicks a command button (send command, send output, write HART parameters, or the general parameter write) without leaving the box first, the old value gets sent to the device. Separately, while a file dialog is open for this window, the application can crash because of drawing from two threads. Commands should always use exactly what is shown in the box, and opening a file dialog should never crash the program.

Right now every handler reads `NumericUpDown.Value` directly: `TakeParams` calls `Ata` with `Girisler[i].Value`, and the command, command-2, output and HART buttons cast `komutNumeric.Value`, `cikisNumeric.Value`, `byte1Numeric`–`byte3Numeric` and `hartNumeric` to `short` or `byte`. `Value` only changes once the control commits its text, and under Mono that commit probably does not happen when the user clicks a button straight after typing. So the device receives stale numbers and there is no error to show it.

I'll send every read through `SayiGiris.Deger(...)`, which probably validates and commits the text shown in the box before returning the number. I still need to confirm that it clamps to the control's Minimum and Maximum. That matters because the values then go through narrowing casts to `short` and `byte`, and an out-of-range number would wrap silently. Using one helper everywhere is better than calling `Validate()` or moving focus in each handler. The rule then lives in one place, and the loop over `Girisler` gets the same treatment as the single buttons. `logBtn_Click` and the tag textbox take no numeric input this way, so they stay as they are.

The second problem is in `Dosya`. It asks MainForm to show the dialog, then spins on `Opens` with `Thread.Sleep(10)` and `Application.DoEvents()`. This window probably runs on a different thread from MainForm, so pumping its messages while MainForm's dialog is up lets both threads paint at once, and Mono crashes on that. I'll drop `DoEvents` and keep only the sleep, and I'll update the summary comment to say why. The cost is that this window will not repaint or respond while the dialog is open. That is acceptable, since the user is busy with the modal dialog anyway.

A test should type a value into each numeric box and click its button without tabbing away, then check that the typed number is sent. It should also check the edge values at each control's limits. Finally, it should open and cancel a file dialog from this window several times on Mono and confirm that `Dosya` returns false on cancel, true on OK, and that nothing crashes.